Printing a match report fails whenever the program is started from a folder other than its own. The print module is found next to the program, but the launch then misses it. Printing should work regardless of the current working directory.

Right now the print code writes the goal sequence table (TorFolge) to the personal folder. It then checks that GardeLio.Win.ListLabel.exe exists under Application.StartupPath, but it starts the process by the bare relative name. The existing comment already admits this only works if the working directory is the startup folder. A shortcut, a test runner, or any launcher with a different working directory makes the check pass and the Start call fail. The fix is to launch the exact path that was just checked. I'll use the same StartupPath string in both places. I'm not setting WorkingDirectory instead, because that would change what the child process sees as its current folder. Once the mismatch is gone, the comment can go too.

The argument is currently "esb" with a hard-coded backslash. I'm switching it to Path.DirectorySeparatorChar, which probably matters because the tests run on Linux and look for the report under StartupPath/esb. How the print module uses that argument still needs a look. The wait-for-exit and file cleanup after Start stay as they are. A test should run doPrint with the module copied next to the test executable. It should wait for esb/esb.txt and assert that it contains the league name, the team names, and the goal sequence.